The eWUŚ preview dialog for a patient's insurance still uses the old result-status names and the old way of getting the status back from the PESEL check. The rest of the module now uses status names that follow what eWUŚ actually reports: insured, uninsured, not found in the register, and the specific login, session and service failures. The PESEL check now hands its status back as a pure output. The dialog needs to match so that it builds, and so that saved checks and error messages keep working with the same meaning.

Today the dialog's static entry point opens the preview and reports a status to the caller. When the dialog closes with OK, that status is whatever check was saved. When it is cancelled, the status is Results.Success. When loading or showing it throws, the caller gets Results.VerificationError and DialogResult.Abort. The check itself calls EWus3Manager.CheckPesel or EWusManager.CheckPesel, depending on ewusAccount.Ewus3, and passes resultStatus by ref. The response is saved when response.Result is Success or the status is PatientNotInsurance, PatientInsurance or SearchNotResult. Otherwise a switch maps each failure status to a Polish error message.

The problem is the vocabulary. The Results enum and the two managers' CheckPesel signatures are being reworked across the module: the schedule, staff and patient-list controls already move to NaN, Insured, Uninsured, NotExistsInCWU and a family of exception names, and they call CheckPesel and CheckPesels with out. This file still names members such as Success, LoginError and SearchNotResult and still passes ref. It has to follow, or the module won't compile. The new names are also clearer about what eWUŚ answered.

I am keeping the logic and only translating the names. Success and PatientInsurance both meant a finished lookup that found coverage, so both become Insured. PatientNotInsurance becomes Uninsured and SearchNotResult becomes NotExistsInCWU. That leaves a slightly redundant save condition: it tests response.Result against Insured and also tests resultStatus against Insured. I leave it as is, because it is cheap and it matches how the other callers test the status. In the switch, the "finished" group shrinks to three cases, because Success and PatientInsurance collapse into one. LoginError becomes AuthenticationException and UnauthorizedError becomes AuthorizationException. RequestError, ConnectionError, ServerError, ServiceError and OtherError become InputException, SessionException, ServerException, ServiceException and UnknowkException. VerificationError becomes AuthTokenException and InvalidPassword becomes PasswordExpired. UnknowkException is an odd spelling, but it is the member name I have to use. Every message text stays the same, and so does the default branch.

The cancel path needs some thought. Before, a cancelled dialog reported Success, meaning "no change". In the new set the closest neutral value is Insured. That is only harmless because the patient-list caller acts on the status only when the dialog returns OK. The staff control goes through the same preview entry point and probably does the same, but that needs a look. The comment above the cancel path should say Insured, so it doesn't mislead. The exception path reports AuthTokenException, the heir of VerificationError. The error branch maps that same value to "Wystąpił błąd podczas weryfikacji danych", so the two stay consistent.

Switching to out means resultStatus no longer needs a meaningful starting value. The default(Results) initialisation can stay, and it does no harm. I should check that both managers always assign the status on every path, which out forces them to do. The NaN member, which callers now use to mean "not checked yet", should never come back from a real check. If it did, it would fall through to the default branch of the switch.

A test should pin down the status mapping. A response reporting Insured, or a status of Uninsured or NotExistsInCWU, leads to SaveEwusConfirmation and sets _newStatus. A cancelled dialog returns Insured together with a non-OK DialogResult. A thrown exception yields AuthTokenException with Abort. Each exception status shows its original message, with PasswordExpired showing the password-change text.